AchievementsPage does not compile: its code is split across partial files that each declare the constructor and OnDisappearing. Also, once the page is hidden and shown again, the settings popup frame stops reacting, because its PropertyChanged handler is removed and never put back.

Two partial files each declare a parameterless AchievementsPage constructor, and each overrides OnDisappearing, so the class cannot build. I am keeping one constructor, in the file that builds the UI in code. It resolves IDeviceInfoService and IMvxMessenger before InitializeComponent and calls AppearingLogic at the end. The lifecycle file keeps the only OnDisappearing. The other OnDisappearing detached SettingsPopupFrame_PropertyChanged and nothing attached it again, so after the first hide the popup's changes stopped being handled.

I am not adding a second OnAppearing. Instead I am pairing the handler with the existing token-guarded block in AppearingLogic, which already attaches DeviceMarginsChanged and the messenger subscription. OnDisappearing detaches the handler alongside those, and the cleared token lets it attach again on the next appearance. That keeps every subscription under one guard, so appearing twice does not attach the handler twice. I still need to check that the constructor does not also attach the handler directly. A test should hide and show the page, toggle the settings popup, and check that the handler fires exactly once.